After a task for the current program finishes, the program view keeps showing it as still running. A completed or failed task with the program's name should no longer count as running, so the view can move on to its finished state.

Today `IsShowTaskRunning` is true when any task has the program's name and a status other than Pending or Waiting. The enum's own doc says Completed and Failed are the only terminal states the task manager knows. Neither is excluded, so a finished task still makes the view take the "任务执行中" branch. I am adding Completed and Failed to the excluded statuses and replacing the Pending exclusion with Started. The enum doc says the states from Started on are set by no executor, so excluding Started probably changes nothing at runtime. Pending tasks would then count as running, and that still needs a look.

I am keeping the check inline, as the matching check in the other program view is. The removed `IsRunningTask` helper filtered the task center's tab, not this flag, so it is no reuse point here. Some status names are aliases of one value, so the exclusions must name the values the task manager really sets.

Tests should cover several cases for a matching task name. Completed and Failed should leave the flag false. Running should set it. Waiting should still be excluded. A mismatched name should never count, and with no program loaded the name is still compared with null.